A boot image whose identity comes from its system-information block, rather than from options, has no primary boot set, so it is not handled like the option-named boot image. It should be refused with the same "did not identify as MCS-8/16/32 Device" message.

UpdateBootPi looks up the primary boot from app_pi's HostCust and HostProd. A boot image names no host, so si.get_prod returns null and priboot_pi stays null. Whatever reads priboot_pi later probably has to handle that null specially. That may be why the block-named boot image goes down a different path from the option-named one. I'll have a boot image fall back to being its own primary boot. Its own host ids are 0xFF, so the existing check leaves secboot_pi null, and the null guard on priboot_pi there is no longer needed.

One edge case remains. If app_pi names a host that get_prod does not know, app_pi becomes secboot_pi and the second lookup can still return null. I also need to look at the callers that tested priboot_pi for null. A test should run a sysver-1 boot image with prod 0x78 through Start and expect the MCS-8/16/32 refusal message.